Booking a ride sends the booking immediately: at once for "book now", and right after the pickup time is picked for "book later". The user never gets to review the details first. Before anything is submitted, they should see the booking and confirm it.

Right now CreateBooking calls SubmitBooking directly when bookLater is false. In the book-later branch, the scheduled-time picker callback sets CurBooking.RequestedDateUTC (falling back to DateTime.UtcNow when no date comes back) and RequestedDateType, then calls SubmitBooking the same way. Neither path has any review step, so a wrong address or time goes straight out. I want both paths to end in a confirmation step instead, so I'm replacing the two SubmitBooking calls with ConfirmBooking. The pickup-time handling stays as it is.

The confirmation fragment's callback assigns CurBooking = booking, since the user may have edited it, removes the fragment, and only then calls SubmitBooking. What gets submitted is therefore the confirmed booking, not the draft. A test should check that nothing is submitted until the user confirms, that both book-now and book-later reach the confirmation, and that backing out of it submits nothing.